Two lines in FadingPanelSequence carry redundant parentheses: the argument to panelsText.Split and the two arguments to Mathf.Min in NextPanel. Please tidy them so the code reads cleanly, with no change to how panels are split or advanced.

The split builds newlineString from System.Environment.NewLine plus "\n" and "\r", wraps it in an extra pair of parentheses, and calls ToCharArray on it. In NextPanel, Mathf.Min gets currentPanelNumber + 1 and splittedPanelTexts.Length - 1, each in its own parentheses. None of these parentheses affect evaluation order: a member access on a local variable and a simple sum as a method argument already bind that way. Removing them is purely cosmetic.

I'm deliberately not touching the behaviour the comment above the split describes. Every character is a separator, so "\r\n" yields an empty entry and a blank panel between lines. Fixing that would change output and belongs in its own change. The clamp in NextPanel still stops at the last index. Nothing else needs to change. A test only needs to confirm that splitting and advancing give the same results as before.